In the client tray tests, any subscriptions that a MainForm makes to the shared Domain's AccessChanged event stay attached after each test ends. Handlers from disposed forms then pile up and can fire across tests. Each test should leave AccessChanged as it found it, just as it already does for Pulse.

The ClientTrayTests constructor connects the shared Domain, clears the private _permissions field through reflection, and captures the current delegate behind the private Pulse event field. It then builds a MainForm on ConnectionFormsThread. The cleanup closes the open forms, writes the captured Pulse delegate back, and disposes the form. That reset exists because MainForm probably subscribes to Domain events and never unsubscribes. AccessChanged is probably subscribed the same way, but nothing restores it. Stale handlers from earlier tests could then run against disposed forms, or make one test's result depend on which tests ran before it.

I follow the Pulse approach exactly. I capture the AccessChanged backing field with the same Hidden binding flags in the constructor, before MainForm is created, and set it back in cleanup next to the Pulse reset. I still need to check that AccessChanged is a field-like event, so that GetField finds it. A test that raises AccessChanged after earlier tests have run would show that only the current form responds.